The resume save code in GamePlayManager is hard to read. It uses names like fieldItemController, fieldItemController2 and fieldItemController3 for the visible, invisible and awaken field items in each cell. The serialization loops for turn counts and total pawns share a counter called cnt2 that says nothing about its purpose. Anyone checking the save format has to work out what each variable holds. I want these locals renamed so each name says what it holds, and the behaviour must not change. Existing resume data has to keep the same keys and values, so old saves still load.

Today the per-cell resume capture loop reads three grids. For each cell it reads fieldRoot.VisibleFieldItems[j, k], fieldRoot.InvisibleFieldItems[j, k] and awakenFieldItems[l][j, k] into locals named fieldItemController, fieldItemController2 and fieldItemController3. It copies Id into resumeFieldItem, resumeInvisibleFieldItem and resumeAwakenFieldItem[l]. For the awaken case it also copies UnitUid and Val into resumeFieldItemUnitUid and resumeFieldItemVal. The numeric suffixes hide which grid each local came from. That matters most in the awaken branch, where a comment warns that side 1 overwrites side 0's unit uid and value in the same cell. A reader has to keep the mapping in their head to follow that.

The serialization side has the same problem. Three separate blocks each declare their own local cnt2: one for resumeTurnCount and two for resumeTotalPawn and resumeTotalPawnId. In each block the counter is the number of entries written so far. It feeds UnityUtility.NumString to build keys like "turnCount", "totalPawn" and "totalPawnId" followed by the number. In the two pawn blocks it is also checked against 8 to cap the output. Calling it cnt2 suggests there is a cnt1 somewhere and hides the fact that it is the write index that makes up the key.

I'll rename by role. The cell locals become visibleItem, invisibleItem and awakenItem, and every cnt2 becomes written. I considered a single helper that takes a grid and a target array. I decided against it because the awaken branch writes two extra arrays and has the overwrite quirk, so a helper would need flags or a second shape. That would add structure without making anything clearer. I also considered dropping the counter in the pawn loops and using the loop index. But the counter and the index only match because nothing is skipped except past the cap. Keeping a named counter makes the key-numbering intent explicit and leaves the control flow untouched. In the resumeTurnCount loop the same holds: written always equals i, but keeping the counter keeps the three blocks alike.

Edge cases come down to keeping things exactly as they are. The null checks on VisibleFieldItems, InvisibleFieldItems and awakenFieldItems stay where they are, and so do the per-item null checks. The pawn caps stay at written < 8, and the comment that the loader also stops at 8 or at the first missing key still applies. The turn count block still goes through UnityUtility.AddValue while the pawn blocks still call intDic_sd.Add directly. I'm not touching that difference, and the awaken overwrite stays as it is. Key strings must stay byte-for-byte the same, since saved resume data depends on them. Because each cnt2 was scoped to its own if block, giving all three the name written causes no shadowing or conflict in C#.

Nothing outside these locals should need to change, since they never leave the method. I should still search the rest of the method for any later reference to the old names, and confirm the build passes. Other files in this cleanup may rename similar locals on the loading side. That loader's key format needs a look to make sure it still matches.

A test should take a known field state and capture the resume arrays before and after the rename, and check they are identical. That state should include an awaken item on both sides in the same cell, so the side 1 overwrite still shows. The test should also serialize more than eight pawn entries and assert that exactly totalPawn and totalPawnId 0 through 7 are written. Finally it should load the output through the existing resume path to confirm a round trip works.